The Income screen's entry form can be left with no entry after the list reloads while preserving the sort. When nothing was selected, or the selected entry was never saved, the form goes blank, and the user can no longer type an amount or record a donation without reselecting something. Opening the screen and recording a donation should just work: a fresh entry should stay ready after any reload. The screen also needs end-to-end tests covering recording, editing and deleting a donation, splitting one across funds, and the message shown when no fund is chosen.

The reload path in IncomeViewModel rebuilds every row object, so when it is asked to preserve the sort, or a previous sort column exists, it tries to restore the earlier selection by matching IncomeId. Today it sets SelectedIncome to null outright when previousSelection is null. When previousSelection exists, it sets SelectedIncome to whatever FirstOrDefault finds, which is also null if that entry has no saved row yet. After that, RefreshDonorPolicy runs and the restoring flag is cleared.

That null is the problem. Reload has probably already set up a fresh blank entry as SelectedIncome before this block runs. The comment about the reload starting a fresh entry suggests so, but I still need to confirm where that happens. Whatever the reload prepared, the restore step then wipes it out. On first load nothing is selected, so the form ends up with no entry object at all. Any caller that then sets SelectedIncome.Amount hits a null.

The narrow fix is to attempt the IncomeId match first, using previousSelection?.IncomeId, and fall back to the current SelectedIncome when nothing matches. One expression then covers both cases: no prior selection, and an unsaved prior selection. Saved selections still get re-matched to their new row object. I prefer this to special-casing the first load elsewhere or re-creating a blank entry inside the restore block. Either of those would duplicate whatever the reload already does to start a fresh entry, and could drift from it.

One edge case needs a look. When previousSelection is null, the comparison is string.Equals(row.IncomeId, null). That would match a loaded row whose IncomeId is null. Persisted rows should always carry an id, so this is probably harmless, but I want to confirm the row mapping never leaves it null. I also want to confirm that restoring SelectedIncome this way does not re-trigger selection side effects while _restoringIncomeSelection is still set. The flag is only cleared after RefreshDonorPolicy, so keeping the assignment inside that window should be fine.

The tests live alongside the existing finance screen tests. They build a fresh organization with an approved member, a donor type, a payment method, an income type, two funds ("General" and "Building") and a primary bank account. They construct the view model with the real data services, send a SelectedOrganizationChangedMessage, and poll until PaymentMethods is filled and IsBusy is false, giving up after a bounded number of waits. They then pick the donor type, donor, income type and payment method.

The first test covers the whole lifecycle of a donation. It saves 50 to "General" and checks that the stored amount is 50 and that the filtered row shows the fund and "Ada Lovelace". It then selects that row, changes both the entry and its single fund entry to 60, saves, and expects exactly [60]. Finally it deletes and expects both the table and Incomes to be empty. The second test uses multi-fund mode: it selects every fund choice, splits 100 into 70 and 30, and asserts that both rows are saved under a single IncomeGroupId. The third test saves without choosing a fund. It expects an InvalidOperationException whose message is "Select a fund.", expects FundError to hold the same text, and expects nothing to be written.